The user ruleset store writes the magic string "USER_DEFINED" as the ruleset ID in two places: when it loads a profile and when it saves one. This literal can drift from the ID the rest of the code uses to find the user-defined ruleset. All code that refers to that ruleset should share one source of truth for the ID.

JsonUserRulesetStore normalizes every profile it loads or saves with a `with` expression. It forces RulesetId to the literal "USER_DEFINED" and DisplayName to "ユーザー定義". The catalog side replaces the USER_DEFINED default with the saved value, so the two sides only agree because they repeat the same string. A typo or a rename on either side would quietly stop the user ruleset from being picked up. I'm replacing both literals with JyotishRulesetIds.UserDefined. That probably means adding that constant alongside the other ruleset IDs, and the catalog and other callers that match on "USER_DEFINED" should probably switch to it too; those still need a look.

I'm leaving the display name as a literal for now, since nothing else keys on it. Behaviour is unchanged as long as the constant's value is exactly "USER_DEFINED". A test should check that Save followed by load returns a profile whose RulesetId equals JyotishRulesetIds.UserDefined, and that a stored file with a different RulesetId is still normalized to it.